When the inventory is in Fusion mode, the list offers items the player holds none of. Entries at zero quantity still appear if their level is within the fusion maximum and their type matches the filter. Players can pick something they cannot fuse. Only items actually in stock should be listed.

In Fusion mode the list is built from Game.instance.user.InventoryProxy. An entry is kept when two things hold: its itemData.level is at or below the "fusion_max" modifier, and its itemData.type equals the current filter. The result goes into recipes and is sorted with SortingUtils.FilterByLevel. The proxy probably keeps entries whose Quantity has fallen to zero after use, and nothing checks for that, so empty stacks show up as fusion candidates.

The smallest fix is one more condition in the same Where: keep only entries with Quantity greater than zero. That leaves the level cap, the type filter and the sort untouched. Removing empty entries from the proxy itself might break other modes that depend on them, so I filter only here. Whether the other modes need the same check still needs a look. A test should show that a zero-quantity item within the level cap and of the matching type is left out, and that a quantity-one item stays.